The ad instance that sits behind every unit does nothing. Handlers for activation, refresh, expiry, deactivation and destruction never fire. The unit and ad getters always return null or false. Loading an ad shows nothing, destroying a unit releases nothing, and ads never run out.

A visible unit should show the ad the server served for it, and the activation handlers should hear about it. After the session's ad duration the ad should expire, the unit should go back to its default texture, and a replacement should be requested. Destroyed or replaced ads must stop counting against the pool cap.

Right now every member of the instance is an empty body or returns a default. `CurrentUnit` and `GetCurrentAd` return null, and `IsDestroyed`, `IsExpired`, `IsLoaded` and `IsDeactivated` all return false. The Add/Remove handler methods never touch the static events. `LoadAd`, `Destroy`, `Deactivate`, `ExpireAd` and `ScheduleExpiration` do nothing. The limiter cannot request ads yet either, so nothing reaches the renderer and no lifecycle event ever fires.

I want the state queries to read straight from the few fields the instance already has, not from separate flags that could drift:
- Loaded means `_adData` is non-null.
- Deactivated is its opposite.
- Expired means an ad is parked in `_adToRecreate` waiting for its replacement.
- Destroyed is `_hasDestroyed`.

With these definitions a freshly made unit counts as deactivated, which fits the limiter's filter of renderable units with no loaded ad.

`LoadAd` does these steps in order:
- It ignores destroyed units.
- It notes whether the new ad replaces a shown or expired one, so it knows later whether to raise a refresh.
- It deactivates any current ad and clears the pending one.
- It resumes the view, and shows it unless suppressed.
- It pushes the view's texture into the unit sprite, resizes and marks the renderer displayed.
- It schedules expiry from `AdSessionDuration` in the session settings.

With `supress` the view is resumed but not shown, and no handler hears of it. Expiry is still scheduled in that case, so a suppressed ad still runs out.

For expiry I use one lazily created `DelayedActionQueue` shared by all instances, rather than a timer per unit. The catch is stale callbacks: an ad replaced or removed before its time would otherwise expire its successor. So the scheduled action captures the ad it was scheduled for and only calls `ExpireAd` if that same ad is still current. `ExpireAd` also bails out when there is no ad or the unit is destroyed.

When it does fire, the order is:
1. Log and raise the expired handlers while the ad is still attached.
2. Deactivate.
3. Park the old ad as pending, so `IsExpired` reports true.
4. Ask `AdLimiter.LoadUnit` for the unit's configuration, which requests only units that are renderable and not loaded.

Releasing is where the pool cap comes in. Whenever an ad leaves a unit, through deactivation, destruction or replacement, I mark it `Released` and dispose its view. The limiter's `HasReachedLimit` then drops released ads from its list before comparing against capacity. Without this, expired ads would pin the pool at its cap forever.

`Deactivate` also restores the unit's look. It hides the renderer, resets the sprite state and fades back to the owner's `DefaultTexture`, guarding for a missing owner. `Destroy` is idempotent: it sets the flag, releases, clears the ad and raises destroyed.

Other pieces have to be in place for any of this to show. The renderer needs real `SetDisplayed` and a `GetUnitSprite` that builds the shader on first use, and the limiter needs its loading path and registration. I still need to look at how `DelayedActionQueue` is driven by the engine loop, so that expiry actually ticks.

A test should start a session, make a visible unit, run a frame, and check three things:
- The `/ads` request names the unit.
- The unit's current ad id is the served one.
- An activation handler fired.

Further tests should pin down the rest. Once the duration passes, expiry should fire, the default texture should return and a new request should go out. Replacing an ad should raise refresh and must not let the old timer expire the new ad. Destroying a unit should free its slot under the cap.